The text-based parameter editors still derive from the old ParameterEditorBase and lay themselves out through its setup helpers. The text box editor should move to the newer editor base along with its sibling editors, so that all of them are hosted and laid out the same way.

Right now TextBoxParameterEditor derives from ParameterEditorBase. Its constructor builds a 24-high text box, hooks HandleTextChanged, and then calls SetupContainer(true, textBox). The other text editors here (MultilineTextEditor, TextInputEditor, ColumnSelectorEditor) are moving to ParameterEditorBase2, and the first two lay out their controls with BuildLayout(true, control). Leaving this editor on the old base would keep two layout paths alive for what amounts to the same control. So I'll switch the base class and replace SetupContainer with BuildLayout, keeping the same boolean and control argument.

Order matters here. The comment says the TextChanged handler is attached before layout so that text set during setup still reaches it. I'll keep that order and reword the comment to name BuildLayout. I still need to check that BuildLayout reads the first argument the same way SetupContainer did, and that any overrides such as Parameter still match on the new base. A test should confirm that text changed during construction reaches HandleTextChanged, and that the text box is placed in the editor.